The test classes for the battle, home, shop and loot flows carry tracking labels in their names and summaries. Methods start with prefixes like M1_ to M8_, H1_, G1_ and L1_, and the class comments cite "issue 6, M1-M8", "issue 4, H1-H11" and similar. Those labels point at a planning scheme that means nothing to someone reading a test run or the file later, and they make names longer without saying more. Each test should be named only by the behaviour it describes, and each summary should describe what the class covers, with no issue or checklist references.

Right now the battle test class, MainTests, opens with a summary saying it covers "the battle's jobs (issue 6, M1-M8 and the tutorials it raises)". Its eight [Fact] methods each begin with a code such as M1_, M2_ and so on up to M8_, followed by a long descriptive phrase. For example, M6_PauseStopsTimeNoResumesAndYesGivesUp. The descriptive phrase already says what the test checks, so the code in front adds no information about behaviour.

The prefixes and the issue number tie the tests to an external checklist. Once that checklist is done, the numbers are noise. They also suggest an ordering, but xUnit doesn't run tests in name order. Anyone filtering or reading results sees "M5_" and has to look elsewhere to learn what it meant. The same pattern shows up in the sibling classes: HomeTests (H1–H11), HomeShopTests (G1–G8) and LootTests (L1–L5). Cleaning only one file would leave the naming inconsistent, so I'm doing all of them together.

The fix is simple. I'll drop the letter-number prefix and keep the rest of each method name exactly as it is. In the summary, I'll remove the issue reference and keep the description of scope. In MainTests, "(issue 6, M1-M8 and the tutorials it raises)" becomes "(and the tutorials they raise)". The subject is now plural, "jobs", instead of the checklist phrase, so "it raises" changes to "they raise". I'm choosing not to rename the methods more broadly or shorten their descriptions. The descriptive halves are deliberate, and rewriting them would mix a cosmetic cleanup with judgement calls. I'm also not replacing the codes with [Trait] attributes or comments. The point is to get rid of the tracking scheme, not to move it somewhere else.

A few things need checking. The names must stay unique inside each class after stripping. They do, because the descriptive parts already differ. Anything outside these files that refers to a test by its full name would break. That includes CI filters, scripts and docs mentioning "M7_" and the like, so I should search the project for the old names. Other test classes call shared helpers such as HomeTests.Save, HomeTests.Load and MainTests.StartMain (LootTests uses `using static MainTests`). Those helpers aren't renamed, so the callers are unaffected. The test bodies themselves, including setup, wait times and assertions, stay identical.

In LootTests, the summary mentions "tutorials 19 and 20". Those are game tutorial numbers, not tracking labels, so they stay, and only "issue 7, L1-L5" is removed. HomeTests has a test named FirstRunMakesTheSaveGoesToTheOpeningThenShowsTutorials0And4, and the digits there also refer to game content, so they remain.

No new test is needed because behaviour doesn't change. What I need to verify is that the suite still discovers the same number of tests in each class after the renames, and that every one passes exactly as it did before. That shows the change is names and comments only. A quick search afterwards for the leftover patterns "issue " and a capital letter followed by a digit and underscore should confirm no labels remain in these classes.